Two MELVIFENDeal records that differ only in Seniority are currently treated as equal. As a result, a change to a deal's seniority can go unnoticed wherever deals are compared. Deal equality should take Seniority into account, in the same way it already does for the category and identifier fields.

MELVIFENDeal has two equality paths. The first is the object-typed Equals override. It compares DefinitionId, AlternateId, TradingVenueMIC, CFI, Underlying, TradingVenueDealId, UTI, Event and Category1 through Category4. The second is the IEquatable Equals(MELVIFENDeal other). It compares a field set that includes Impairment, AlternateId, CFI and TradingVenueMIC. Neither path looks at Seniority, so deals that differ only there compare as equal. Any change-detection or dedup logic built on Equals would then treat a seniority change as no change.

I'm adding a Seniority comparison to both methods so they stay consistent with each other. Fixing only one would let the two paths disagree. I use ==, matching the other fields. That works for a nullable or enum type, but I still need to check its declared type. GetHashCode probably needs a look too, so that it stays consistent with the new equality. A test should build two deals that are identical except for Seniority and assert inequality through both Equals overloads.